Boss bullets sometimes fail to bounce off platforms. A shot travelling level into a platform's side, just below its bottom edge, should turn back horizontally. Instead it keeps its horizontal velocity, so side hits near a corner are handled as top or bottom hits.

On a trigger hit, Bullet takes the vector from the bullet to the collider's closest point. It flips the vertical velocity when `(distance.y > 0 && distance.y > distance.x) || (distance.y < 0 && distance.y < distance.x)`; otherwise it flips the horizontal velocity. This compares signed components. When the bullet approaches from the right, a little below the bottom edge, the closest point is up and to the left. So `distance.y` is a small positive number and `distance.x` is negative. The first clause is true even though the offset is mostly horizontal. The y component of a level shot gets negated, which does nothing, and the bullet carries on through.

What I mean is "which axis dominates", so comparing `Mathf.Abs(distance.y)` with `Mathf.Abs(distance.x)` is the direct fix. I could add more sign cases, but that would only patch specific quadrants. Exact diagonal ties now fall to the horizontal flip. The test should place a shot beside a Step platform, slightly below its edge, moving at (-6, 0). After some frames it should assert that the velocity is exactly (6, 0).